Request validation for joint measurement sheets and meeting types misjudges which operations need an existing record id. These requests number their operations from 1, where 1 is the insert, yet validation seems to assume the insert is 0, as it is for risk requests. A valid new sheet or meeting type should pass without an id, and every later operation should be rejected without one.

The existing tests in this class cover risk requests, where OPERATION_ID 0 is the insert. For RiskCauseAnalysis at operation 0, only RISK_CAUSE_ID and RISK_ID fail. At operation 1, RISK_CAUSE_ANALYSIS_ID is required. JMS details and MeetingType count differently: 1 is the insert. So a rule copied from the zero-based types probably asks for JMS_ID or MEETING_TYPE_ID on an insert, or fails to ask for it on an update. Renumbering the operations would break every caller, so the fix belongs in each type's own id rule: the id is required only when the operation is greater than 1. I still need to check where those rules live and that no other fields depend on the same assumption.

The tests should pin down both sides of that boundary. A JMS with PROCESS_ID 1 and jmsDetails at operation 1 should pass. At operation 2 the only failure should be "jmsDetails.JMS_ID", which also checks that nested members are reported with their path. A MeetingType at operation 1 with a name should pass. At operation 4 with no name, the only failure should be MEETING_TYPE_ID, so the name is not required on that later operation. I'll use the existing Validation.Run and Failing helpers.